Reward reasons for the analytics reports are typed as raw string literals at each call site, such as "FinishGame_Coin", "Mission_Diamond" and "AdReward". One typo would quietly split the analytics data. The reason labels should be defined once and shared by every caller.

In the battle finish flow, the code reports the finished game and then calls TalkingDataFacade.OnReward once for the coins and once for the diamonds. Each call only fires when the amount is above zero, and each passes an inline reason string. The mission reward and ad reward paths do the same with their own literals. Two separate panels both spell out "AdReward". Nothing ties these strings together, so a misspelling or rename in one place would go unnoticed and produce an orphan category in the dashboard.

I'll define named reason constants on TalkingDataFacade and point every call site at them, the finish-game ones here included. The string values stay the same, "FinishGame_Coin" and "FinishGame_Diamond", so existing reports stay continuous. I'm not adding an enum because OnReward takes a string today. The > 0 guards stay as they are. A test should check that each constant's value matches the old literal exactly.